NamedTools still reaches the app-domain shim (AppManager, with its shared data store and primordial app domain) under the Bentley.Internal.MstnPlatformNET namespace. Startup code elsewhere now sets up the primordial domain and AppManager under Bentley.Internal.MicroStation. NamedTools should use that same shim, so every app domain keeps sharing one NamedTools instance, created once in the primordial domain, and does not end up with a separate or missing copy.

Right now NamedTools names DotNetShim.AppManager without a namespace in five places. CreateInstanceRemote builds the object and stores it with SetData under SingletonKey. CreateInstance first looks it up with GetData, and if nothing is there it gets the primordial domain, runs DoCallBack(CreateInstanceRemote) and reads the slot again. The instance getter lazily calls GetData too. Because the class sits in Bentley.Internal.MstnPlatformNET, those unqualified names resolve against the shim in that namespace. The Module1 startup now calls Bentley.Internal.MicroStation.DotNetShim.Launcher.InitializePrimordialAppDomain and touches that AppManager.Instance, so this store and domain are the ones actually set up. NamedTools has to point at the same place, or the store and the callback probably hit a shim that startup never initialised.

Adding a using for Bentley.Internal.MicroStation alone probably isn't enough. A DotNetShim that can still be found through the enclosing namespace would win over a using directive. So I fully qualify every call and keep the using as well. CreateInstanceRemote matters most, because it runs inside the primordial domain and must write to the same store that the later GetData reads. SingletonKey and the null checks stay as they are. A test should check that CreateInstance in a secondary domain returns the object stored by the primordial domain, and that the getter returns that same instance. The remaining users of the old namespace still need a look.